Looking up a student by document number in the Alumno controller forces the number into an int before asking the service. Document numbers that do not fit in an int can end up looking up the wrong person or failing. Lookups should use the document number exactly as entered, and the controller should lose its unused leftovers.

When the existence check returns 1 or 2, the controller calls aserv.GetByDNI or aserv.GetPersonaByDNI with tipoDoc and an explicit (int) cast of alumno.nroDocumento. The cast means nroDocumento is not an int, probably a wider numeric type, possibly nullable. Narrowing it can overflow for large document numbers, so the lookup may search for a different value from the one the user typed and then redirect to the wrong Details page or build a bad MensajeVerificacion redirect. I would rather widen the service parameters to match nroDocumento than keep the cast or add range checks here, because the number is a value that should pass through unchanged. The signatures of GetByDNI and GetPersonaByDNI, and any query code beneath them, have to change to take that type. Other callers probably need a look as well. If nroDocumento is nullable, I still need to decide what a missing value should do.

While I am in this file I also drop the unused AlumnoService in DetailsCuotas and the unused detalles list in the later cuota action. Neither one is read. A test should look up a student whose document number is above int's maximum and check that it goes to the right idAlumno.